On the member list page opened with a `pid` in the query string, changing the proxy ID box and searching again does nothing: the page keeps filtering by the original `pid`. Also, an empty or non-numeric lock-type selection should not quietly filter by lock type 0.

`BindData` copies `Request.QueryString["pid"]` into `txtProxyId.Value` every time it runs, including on postbacks. So whatever the user types into the proxy ID box is overwritten before the query is built. The query string should only seed the box on the first load, so I'll guard that assignment with `!IsPostBack`. A postback then keeps the user's value, and a fresh visit with `pid` still prefills it. The SysRoot page does the same thing with `requestProxyId` and gets the same guard. Other pages that prefill from the query string probably need a look too.

The second problem is `int.TryParse(ddlLockType.SelectedValue, out lockType)`. When parsing fails, it leaves `lockType` as 0, and 0 probably means a real lock type rather than "any". I'll fall back to -1 when parsing fails. I still need to confirm that `GetMemberList` treats -1 as "no lock filter".

Tests should cover three things:
- A postback with a changed proxy ID filters by the new value.
- The first load with `pid` prefills the box.
- An unparsable lock-type value passes -1 through to the query.